When two organization panels (eG50Org) are open at once, they interfere with each other. Toggling IsOrganization on the data object behind one panel updates the radio buttons and identity-card visibility of whichever panel most recently received a DataSource, not the panel that owns that data. The other panel's state goes stale. Each panel should react only to changes in its own DataSource, so that several panels can be alive at the same time without crosstalk. This matters wherever more than one organization editor is shown together.

Today the DataSource change callback subscribes a static handler, data_PropertyChanged, to the new G50_OrgData's PropertyChanged event. That handler has no notion of which panel it belongs to, so it goes through the static field fThis. The comment on fThis says it holds whichever instance last received a DataSource. Redraw also reads fThis even though it is an instance method. With two panels, the second assignment overwrites fThis, and from then on an IsOrganization change on the first panel's data drives the second panel's rbOrg and DataSource. That is the crosstalk users see.

The fix is to make data_PropertyChanged an instance method and subscribe ign.data_PropertyChanged, since ign is the panel whose DataSource just changed. Unsubscribing from e.OldValue must also use ign.data_PropertyChanged. Delegate equality compares both target and method, so a static-method delegate would no longer match the instance subscription. I'd rather not rewrite every fThis reference in the handler and in Redraw. Declaring a local fThis bound to this at the top of each method shadows the static field and keeps the body unchanged. Redraw is already an instance method, so this is correct there. The static field can stay for whatever else still uses it, probably the callback, so I'll trim its comment and keep it. I still need to check the rest of the file for other fThis readers that run on a specific instance.

A test should create two panels with separate G50_OrgData objects and flip IsOrganization on the first. It should check that only the first panel's rbOrg and eIdentityCard visibility change. It should also reassign a panel's DataSource and confirm that the old object no longer affects the panel.